The example program only works against a database that already holds both schemas, the global library's and the Infragistics tools library's. Pointed at a fresh, empty database, it fails when it first stores holidays or saves a grid layout. Running the example should take nothing more than a connection string, so it should set up the missing tables itself on first start and then run its usual steps.

At present Main sets the culture, builds a Database_Mssql from the "ixledor" connection string and assigns it to both cls_database_global and cls_database_erp. It then fills in the session credentials and goes straight to the holiday and grid jobs. The summary says the database must already hold both schemas, and nothing checks for them, so an empty database fails later with errors that are hard to trace. I want a cheap probe right after the connection is made. puf_check_table_exists on tbl_sys_holiday, one of the 002 tables, serves as the marker. If the table is missing, I run the script files from an sql folder under the application base directory, 002_ixledorglobal.sql first and then 001_ixledorinfragisticstools.sql. That folder probably has to be copied to the output directory through the project file, and that still needs a look.

I split each script on a semicolon at the end of a line, which should keep a semicolon inside a string literal from breaking a statement. Fragments that hold only comments or whitespace after stripping "--" comments are skipped. Each remaining statement goes through puf_create_table, so I don't need a separate raw execution path. I still need to check that puf_create_table accepts arbitrary DDL and not only CREATE TABLE. If the marker table exists but a later table is missing, the scripts are skipped. A test should run the example against an empty database, then run it again to confirm the second start skips creation.